The SEBI client quarterly report breaks for anyone who is not a head-office user. When a branch or sub-broker login runs it, the branch restriction does not reach the query as a usable condition, so the report fails or does not limit rows to the user's sub-brokers. The same is true when higher-level filters such as family or dealer are on. Branch users need a report that returns exactly their sub-brokers' clients. Two smaller problems need fixing too. Under a non-English culture, dates can come out in a form Oracle's 'dd/mon/yyyy' will not read. And the error handler reports the wrong line number or fails while reading it.

The branch section builds `lcBranch` and `lcFilter` as text that is later added to the report SQL. The fragments it builds now are not complete predicates. The path for more than 75 `gaSubbranchho` entries without individual login produces a bare `select subbrokercode from masvalidsubbroker ...` subquery, and nothing compares a column against it. The other sub-HO path opens with "(" and lists bound entries but never closes the bracket. The higher-level filter block adds "(" to `lcFilter` with no closing bracket either. The plain branch path returns only the bound `pBranch` value. None of these begins with " and", and none names the column being filtered. Once spliced into the WHERE clause the SQL is malformed, or at best does not filter anything.

I want each fragment to stand alone as a complete `and ...` condition on `MASTRADINGMASTER.SUBBROKERCODE`. The subquery path becomes "and MASTRADINGMASTER.SUBBROKERCODE in (select ... in (:pBranch))", with both brackets closed. The list paths start with the same "and ... in (" prefix and close their bracket after the loop. The single-branch path becomes an equality against `pBranch`. I could instead put the prefix and brackets in at the place where the fragments are spliced into the query. But the fragments are already built here, and the splice probably runs for both the branch and filter cases. Keeping each fragment self-contained means an empty fragment still adds nothing, and a filled one is always valid SQL. The loop logic for deciding commas and which entries to bind stays as it is; I'm only wrapping it.

The date filter passes `tdStartdate` and `tdEnddate` through `ToString("dd/MMM/yyyy")`, which takes the month abbreviation from the current culture. Oracle then reads the text with 'dd/mon/yyyy', which expects the abbreviations of its own session language. Under a non-English thread culture the month text would not match. I'll pass `CultureInfo.InvariantCulture` on both the batch path and the client-code path so the month is always the English abbreviation. Binding the dates as parameters would be cleaner. But the two query paths are long and built in the same style, and the existing comment describes the text form, so I'll keep the text and only fix the culture.

While I'm here, the `OracleCommand` is never disposed after `Fill`. I'll dispose it straight after the fill. The adapter stays on `loLdcommon.moDataadapter`, so I need to check later whether anything reuses that adapter's command. The error handler finds the index of "line", skips 6 characters, and hands the rest of the stack trace to `Convert.ToInt32`. "line" is four characters, so the offset is wrong. The rest of the trace also usually holds far more than a number, so the conversion throws inside the catch. Searching for ":line" makes the 6-character skip land on the digits. Wrapping the substring in `Conversion.Val` reads only the leading number and ignores what follows. The guard still checks for plain "line", so the comment should say ":line" where it talks about the number taken.

For edge cases: in the list paths the first entry is always bound, even if blank, so "in (...)" is never empty. With the closing bracket in place it stays valid. The higher-level filter fragment is only started when one of the flags is 1, and then it is always closed.

The test should pin down the new branch behaviour. A session with `gcBranchid` and `gcBranchcode` "S1" should return exactly the matching rows, which is 2 in the fixture. A sub-HO session with the family filter on, `gaSubbranchho` of S1 and S2, and `gaSubbranchcode` of only S2 should come back null with "No Records found..". That shows the filter narrows the result rather than being ignored or breaking the SQL. The existing client-code case should also assert the same message, so it is clear that null there means no data and not an error.